In restore mode, the Restore form created for an automatic restore is never disposed. It is left to the finalizer, which can lay it out after its fonts are freed and cause trouble at shutdown. The form should be cleaned up when the process exits, without cutting short a restore that is still running.

Today RunAutoBackUP, in the _RestoreMode branch, creates the form with new Restore() and calls RunAutoRestore on it right away, keeping no reference. The doc comment says why it is neither disposed here nor owned by this window: the restore continues after RunAutoRestore returns, and its Completed handler still uses the form. So the form lives until the finalizer gets to it, and by then the fonts it needs for layout may already be freed.

Disposing right after RunAutoRestore would break the Completed handler, and owning the form would tie its lifetime to this window. Instead I keep the instance in a local and hook AppDomain.CurrentDomain.ProcessExit to call restore.Dispose(). That stays clear of the running restore and runs before finalization at shutdown. Edge case: if the form was already disposed some other way, Dispose should be harmless to call twice on a Form, but that is worth checking. I also update the doc comment. A test should check that the form is not disposed while Completed runs, and that exiting after an auto-restore disposes it without a layout error.